When saving changes from a GetChanges collection, the collection's HasError does not report failures of its own items. It is true only when the DBManager set it on an item's owner. Callers checking that collection after a save miss failed commits. HasError should also report true whenever any contained item carries a failed commit.

Today HasError on the collection is a plain flag backed by _hasError. Its only setter is the DBManager, which sets it on the owner of an item whose commit fails. A collection produced by GetChanges is probably not that owner, so the flag on it stays false even when its items failed. A caller inspecting the changes collection after a save sees no error. I keep the setter and the stored flag as they are, so the DBManager path still works. The getter also walks InnerList and returns true if any item is a BaseObject whose HasError is set. Non-BaseObject items are skipped.

I use InnerList rather than the filtered view so a filter can't hide a failed item. I also move the property to the end of the class. A test should save through a GetChanges collection with one failing item and assert HasError is true on that collection. A second case should pin down that HasError stays false when no item failed and the flag was never set.